The owner-drawn list views keep redrawing without end on Mono, even when nothing changes. This happens when a sub-item colour is meant to be the default. Once a list is drawn it should stay quiet, because the endless redraws waste CPU and make the UI flicker.

In DrawSubItem I only set the sub-item ForeColor when it differs from the wanted colour, because Mono's list view redraws on every set, even of the same value. When dummyColor is Color.Empty, though, the sub-item's ForeColor reads back as the list's own ForeColor, not as Empty. The inequality is therefore always true. Every draw sets the colour again, which triggers another draw, and the loop never ends. The fix is to compare against what the property actually returns: the list's ForeColor when the wanted colour is empty, otherwise the wanted colour itself. I still assign dummyColor as it is, so an empty colour stays "inherit" rather than becoming a fixed copy of the current list colour.

The same pattern exists in the tuner lists' DrawSubItem for the XM/SIRIUS waiting colours, and in DrawIcon for the BackColor of odd rows. Those need the same treatment, comparing BackColor there. A test should hook DrawSubItem on each owner-drawn list, pump messages until drawing settles, then pump again and assert that no further draws happen.